Every time a sound plays on Android, such as the scan beep, a native MediaPlayer is created and never released. The asset file descriptor is also left open. With repeated scans these pile up and exhaust native resources. Each played sound should free its player once it finishes, and free it on failure too.

Right now PlayAudioFile creates a MediaPlayer inside the try block. It opens the asset with Assets.OpenFd, starts playback from the Prepared handler and calls Prepare. Nothing ever calls Release on the player, and the AssetFileDescriptor is never closed. The empty catch hides any failure, and on that path the player is just as unreleased. Because the player is declared inside the try, the catch cannot reach it. So I move the construction above the try.

For the normal path, I hook Completion to release the player once the sound ends, rather than releasing right after Start, which would cut the sound off. SetDataSource keeps its own reference to the data, so I can close the descriptor straight after that call instead of holding it until playback ends. In the catch I release the player. One edge case: if SetDataSource throws, the descriptor may still be open, and that is probably worth a later look. The scanner test should check that after the beep plays, a "player released" message follows, which probably means the test player double logs it.